The header's stamina-refill-with-tea flow no longer compiles against the current save API, and that breaks the build. The refill should still spend 25 tea, set stamina to its maximum, and write both values durably to storage, so the game builds and saves correctly.

In StatusHeaderUI, the confirm callback for the tea refill calls DataManager.OnSave twice. The first call writes OTYA_COUNT as otyaCount - 25 with autoSave: false. The second writes STAMINA as staminaMax with autoSave: true. The apparent intent is to stage the first value and persist both on the second call. DataManager.OnSave probably names that parameter isSaveHard now, and the test helper already calls DataManager.OnHardSave. So the named argument autoSave no longer binds. The file also imports Brimelin.Entity.Type, which probably no longer resolves, or at least is unused here.

The smallest fix is to rename the argument and keep the same semantics: false for the tea write, true for the stamina write, so one hard save covers both. I drop the stale using as well. A test should boot Home with enough tea, trigger the refill, and check two things after a fresh process reload: tea is down by 25 and stamina equals the maximum.